Three gimmick behaviours go wrong at the edges and need fixing, with tests that pin them down. A Phantom that finds no treasure left in the pool should still leave and free its gimmick slot; it should not linger or block later phantoms. A default special-coins gimmick set up with fewer special coins than goddess coins (even none) should still release every goddess coin and then remove itself. On a goddess sphere, setting a code and then unsetting it should bring back whatever sphere the cycle is on, not leave the stale one showing.

The Phantom test already covers the normal case: the phantom drops treasures at set offsets, goes away, and Gimmicks.GetGimmickCount(Gimmicks.PHANTOM) returns to 0. What it never covers is the path where the treasure pool is empty. I suspect the phantom's leave-and-free step depends on getting a treasure back, so a null reuse object probably cuts that path short. To test it, I drain the pool by calling GetReuseObject on the TREASURE pool until it returns null. Then I bring in a new phantom coin. After 2.5 s the phantom should exist, and 4 s later it should be gone with the count back at 0. Checking both that the object is destroyed and that the count is zero matters, because freeing the slot is the part that would block later phantoms.

For Gimmick_DefaultSpecialCoins, the loop that releases goddess coins is probably tied to the special-coin count, so a count below the goddess count ends it early. Rather than add a test-only parameter, I load the prefab through Resources.Load and set SpecialCoinCount to 0. I instantiate a copy and then put the template back to 5 right away. The prefab is shared, and leaving it changed would leak into other tests. After 5 s the active GODDESS coins should be 3 + 3, which is the earlier three plus three new ones, and the instance should have destroyed itself.

For the sphere, the existing check waits until the cycle has moved the coin sphere on to Sphere_Story. I then call SetSphereCode with Gimmick_Goddess.SPHERE_TREASURE, call UnSetSphereCode, and advance one frame. Only Sphere_Story should be shown. Unsetting a code probably restores the sphere that was shown before the code instead of the one the cycle is on now, and that needs a look in the sphere code. The fixes themselves belong in the gimmick classes, not in this test file.